The waypoint walking script is hard to read. The speed factor is computed with a bare literal, 5.5555557e-3, and a comment has to explain that it means 1/180. The waypoint-selection loop keeps its best dot product in a variable called an angle. The script should say what it means so it can be maintained safely, and the walker's behavior must not change.

The walker sets speedFactor to 5.5555557e-3f times (90 minus the angle to the waypoint). Facing the waypoint gives 0.5, 90 degrees gives zero, and anything past 90 degrees gives a negative factor that backs the walker up. The only reason a reader knows the literal is 1/180 is the comment. I want to use a named one-over-one-eighty constant on RenteRa instead. I still need to check that it exists there or add it, and that its float value matches the literal exactly, so movement stays the same. I'll reword the comment to describe the factor as (90 - angle)/180 rather than explaining a number.

In the next-waypoint search, bestAngle holds Vector3.Dot results, not angles. A larger value therefore means a smaller angle, which invites mistakes if someone later edits the comparison. Renaming it to bestDot fixes the name without changing the logic. It still starts at -10 so that any connected waypoint beats it. The comparison and the exclusion of the current waypoint stay as they are. A test should pin down speedFactor at 0, 90 and 180 degrees (0.5, 0, -0.5). It should also check that the search picks the connected waypoint with the highest dot, and falls back to currentWaypoint when that is the only connection.